Calling GetHash on a reporting query model throws a NullReferenceException when its TargetPlatform or QueryCategoryGroup navigation isn't loaded or isn't set. Hashing should work on partially loaded or newly built objects. A missing platform or category group should hash the same way as a blank name, using the existing "*" placeholder, instead of crashing.

GetHash builds a string from fixed fields in a fixed order and uses "*" for any that are null or whitespace. For Guid, Name and Description that check covers null. For TargetPlatform and QueryCategoryGroup it reads .Name straight off the navigation property, so if the related object is null the call dereferences null and throws. The doc comment even says the object must be loaded or this throws. That is fragile. Callers probably hash objects that came from queries without includes, or objects built in memory, and a crash there is worse than a hash with a placeholder.

I'll put a null check in front of each of the two navigation reads, so a null object falls through to "*" just like a blank name does, and I'll update the summary to match. The other option, throwing a clearer exception, keeps callers forced to load related data just to hash, so I'm not doing that. One thing I accept: a null platform and a platform with an empty name now give the same hash. Tests should check that a null TargetPlatform and a null QueryCategoryGroup each produce "*" in their position, and that fully populated objects hash exactly as before.